The generic string-to-value helper parses doubles according to whatever culture the machine runs under. The same text can give different numbers on French and English systems, for example "1.5" versus "1,5". Decimal values should parse the same way everywhere, accepting either '.' or ',' as the decimal separator, so results stay consistent across workstations.

Today the double branch calls double.TryParse with the thread's current culture. If that fails, it retries with '.' replaced by ',', then with ',' replaced by '.', and falls back to 0. Because the first attempt depends on the culture, the meaning of a comma or dot shifts with the machine. Under an English culture, "1,5" can be read as a thousands-grouped 15 and never reaches the retries. I want every attempt to use CultureInfo.InvariantCulture with NumberStyles.Float. That style allows signs, whitespace, a decimal point and exponents, but not thousands separators. So "1.5" parses directly, and "1,5" fails twice and then succeeds as 1.5 after the ','→'.' replacement.

The middle '.'→',' attempt can no longer succeed under invariant rules, but it does no harm, so I leave the chain as it is and only update the summary comment. Input such as "1,234.5" now fails every attempt and falls back to 0, where an English culture used to accept it. The int branch probably still uses the current culture and needs a look. Tests should cover "1.5", "1,5", "-2.5e3", empty or garbage text giving 0, and identical results under fr-FR and en-US thread cultures.